The codebase names the same storage and view enums several different ways. UTF-8 without a BOM appears as UTF8WithoutBom, Utf8WithNoBom and UTF8, UTF-16 appears as UTF16, and view projections appear as Top and VIEW_FRONT. Call sites should use one naming scheme so they compile against a single definition and readers can see which encoding each file is written in. The encoding used for construction-info export must not change.

The construction-info export hashes ConstructionInfoData with ExportFileDataBase.HashXMLOfObjectSha1Sha256 before ConstructionInfoFileHash is set. It then serializes the same object with that field filled in, either to a destination folder with ReplaceExisting or to DataStorage.ProjectFolder. Both steps use UnicodeEncoding.UTF16. The comment says the hash and the file share one UTF-16 encoding. That pairing matters more than the name. If the hashing call and the two serialization calls ever used different encodings, the stored Sha1 and Sha256 would no longer describe the file's bytes. So I change all three calls together to the unified member, UnicodeEncoding.Utf16LE. I do not keep an alias for the old name, because an alias would let both spellings live on.

The same naming cleanup reaches other places. The Utf8 variants, the FolderDepth values Shallow, the EViewProjection values such as TopView and FrontView, and the EState values all need updating. The remaining call sites probably need a look too. I still need to confirm that Utf16LE means little-endian UTF-16 the way UTF16 did, including whether a BOM is written. Otherwise existing exports and their recorded hashes would drift. A test should export construction info, re-hash the written file without its hash field, and compare the result with ConstructionInfoFileHash. It should also check the file's leading bytes against what the old name produced.